The comments above the ad tests begin with labels like "J44:", "J45:" and "J46:". These are codes that mean nothing to anyone reading the test file. Strip those prefixes so each comment reads as a plain description of the behaviour the test checks.

In AdTests, the comments above CascadeIsDownloadedCachedAndParsed, RewardedVideoThroughTheDeviceRewardsOnceOrReportsNoAd and AdNetworksStartWhenOnlineAndEachRewardsOnce each start with a J-numbered label. The label is probably some internal scenario or tracking code. Without knowing where it comes from, it adds noise, and it may mislead readers into looking for a reference they can't find. The description after the colon already says what the test covers. So I drop the label and capitalise the first word so each comment reads as a sentence.

I'm not changing the test names or their bodies, and I'm not adding any new cross-reference. The method names already carry the meaning. Only this file changes, but I should check whether the same labels appear in other test classes so the cleanup is consistent. No test behaviour changes, so there is nothing new to check beyond the suite still building and passing.